In TilesDestroyer, the local flag that records whether the current item has been queued for destruction has a misleading, misspelled name ("specialAlgorhitm"). Readers cannot tell that it gates AddBackField. It should have a name that says what it tracks, with behavior unchanged.

In this method the boolean starts false. It becomes true when the item is added to listToDamage in the non-center branch, or when it is added to centers in the asCenter branch. Both paths also increment _tilesToDestoy. Later, after the switch, the flag decides whether AddBackField runs for item.Coords. So it means "this item was added for destruction", not anything about a special algorithm. The current name suggests a different control path and is also misspelled.

I'll rename it to isAdded and keep every assignment and check exactly where it is, so behavior stays identical. I considered replacing the flag with a membership check on listToDamage or centers. That would change cost, and possibly meaning if an item was already in a list, so a rename is the safer step. No other code should depend on a local. A test should confirm that AddBackField still fires for both the asCenter path and the added-to-damage path, and not when the item is skipped.